When a validation rule has no entry in the message table, getMessageForRule throws a KeyNotFoundException and the caller gets an exception instead of an error message. Unknown rules should still produce readable feedback: the rule's own name, without crashing the validation path.

Right now getMessageForRule builds a fresh Dictionary on every call and indexes it directly with map[rule]. Any rule string that isn't one of the listed keys, such as recordFound or hostnameInvalidHostname, throws KeyNotFoundException. That means adding a new validator somewhere, or passing a misspelled rule name, breaks message lookup entirely. The comment inside the method even describes this throwing behaviour, so the comment has to change along with the lookup.

I want a graceful fallback. I'm returning the rule name itself rather than a generic "invalid input" string, because the name still tells whoever reads it which rule failed. I'll check ContainsKey before indexing. TryGetValue would work too, but the guard keeps this a single return expression. Known rules still return their mapped text, and entryKey still only affects the recordFound message. A null rule would still throw from the dictionary, and I'm leaving that as it is.

Callers that currently catch KeyNotFoundException probably need a look. A test should check that an unknown rule returns that exact string, and that a known rule is unchanged.